Several spots in the tattoo code are harder to read than they should be, and the comments do not match the names. The stamp size variables in the name, photo and dragon tattoos use a cryptic short name even though the comments call the value a width. The zigzag cycle count is named as if it counted wires. The tattoo gun aiming builds its direction through throwaway temporaries, and the config lookups carry a redundant namespace prefix. I want these cleaned up so the code reads the way the comments describe it, with no change in behaviour.

The code works. The trouble is that its names and the comments beside them disagree. The name tattoo, the photo tattoo and the dragon stamp each hold their stamp size in a local called `yc`. The comments describe that value as the width, and it really is: `boy` is built from it as the x component, and the height comes from the texture's aspect ratio, except in the photo tattoo where it equals the width. The zigzag in `Bas` is described as one cycle per 2 cm of width, with a floor of 3 cycles. The local holding it is called `teller`, which suggests wires or strings, not waves. Someone reading the sine term sees a count whose name has nothing to do with oscillation. I will rename the width locals to `genislik` and the cycle count to `dalga` so each name says what its comment says.

`TabancaYerlestir` builds its aim direction in three steps. It takes a scaled inverse normal in `kafaYonu`, puts the camera-to-point vector in `ileri`, and then overwrites `ileri` with the blend. The comment above the blend already says what happens: mostly into the surface at 0.8, leaning 0.2 toward the camera's view. I will fold this into one expression that declares `ileri` once. The arithmetic stays the same, with the negated normal scaled by 0.8, the normalized camera-to-point vector scaled by 0.2, and the sum normalized. Only the order of writing changes, so the result is the same. Splitting it further into named helpers would leave a tiny function with one caller, and the comment already explains it.

The config calls in the action handler spell out `ObneRex.KKAyar.Guc` and `ObneRex.KKAyar.Sure`. Dropping the prefix is only correct if `KKAyar` already resolves without it in this file. That probably means an existing using directive for `ObneRex`, or `KKAyar` being reachable from the `Dovme` namespace. I need to confirm this before relying on it, because nothing else in the file changes to make the short name resolve. I also need to check that no other type named `KKAyar` is visible here, because then the short name would bind to the wrong one.

In the beam-tracking loop the raycast's out variable is named `er`. Elsewhere the code uses `rh` for a `RaycastHit`, for example in the zigzag raycast in `Bas`. I will rename it to `rh` for consistency. The case to watch is that C# rejects a local declared inside a nested scope with the same name as a local in an enclosing scope of the same method. So I have to check that the enclosing method does not already have an `rh` in an outer scope. The one in `Bas` belongs to a different method and does not matter.

The renames are local and touch nothing outside their methods. The same goes for the `genislik` locals. In the name tattoo it feeds `boy` and the `TemizYer` radius at 0.55 of the width. In the photo tattoo it is the fixed 0.085. In the dragon stamp it is the fixed 0.34. No callers or serialized fields depend on these names. The comments already talk about width, cycles and blend weights, so they need no edits.

Since behaviour should not change, the useful test is a comparison. The gun's placement rotation for a few fixed points, normals and camera poses should match what it was before. The stamp `boy` vectors for name lengths of 2, 5 and 10 letters should come out as 7, 9.5 and 15 cm wide, as the comment states. The zigzag tip positions across `t` should match for the 0.085 m photo. A clean compile is the main check for the namespace and the `rh` scope.